The energy-outage report screen (InformarFaltaEnergia) is hard to read. Every phone helper call spells out the full Seldavio.E2.Comercial.AV.Mobile.Infra.Utils.Utils path, and the same long path is used to dial the emergency number. There is also a static import of that class that adds nothing, since every call names the class in full anyway. I'd like this view to refer to these helpers as briefly as the other views do, with no change in behaviour. That keeps the screens consistent and easier to maintain during the wider naming cleanup.

Today the view fills the requester fields from the customer model. It splits model.Fone and model.FoneCelular into area code and number with GetDDD and GetFone. Each of those calls, and the emergency-number handler in lbTelefoneEmergencia_Clicked, names the helper class by its full namespace path. The file also has a using static for that same class. It is redundant, because no call relies on it: each one is already fully qualified. Nothing is broken, but the noise hides what these lines actually do.

I'll drop the using static and write the calls as Utils.GetDDD, Utils.GetFone and new Utils(). The file already imports the Seldavio.E2.Comercial.AV.Mobile.Infra.Utils namespace, so the short name Utils should resolve to the class. The lighting responsible-party view already calls Utils.RemoveAcentos the same way, and the same pattern fits the public-lighting view's phone splitting in this cleanup. I prefer the qualified short form over relying on the static import with bare GetDDD calls. The short form keeps it obvious where these helpers come from, and it matches the neighbouring views.

The one thing to watch is name resolution. If anything named Utils exists in an enclosing namespace of this view, or in another imported namespace, the short name could become ambiguous or bind to the wrong thing. A clean build settles that. Behaviour must stay identical. A check should confirm that opening the page for a customer still fills the phone and mobile area code and number fields as before, and that the emergency link still dials VariaveisTheme.Empresa.TelEmergencia.